The product item form no longer builds against the current ElteRio.Windows control library. Its designer setup still refers to grid column, column width, aggregate, numeric and text box content type values by names the library no longer offers. The same mismatch is turning up in other forms across LinkedPOS. I want this form to compile and open again, with its item grid and input fields behaving as before: text columns and fields, a summed quantity column, two-decimal price columns, and numeric quantity and price inputs. It matters because the form cannot be used until then.

Today the form's designer code sets up five grid columns for GridProductItems. These are ItemCode, ItemName, ItemQuantity, PurchasePrice and SellingPrice. It also configures several entry fields. Every one of these assignments uses an enum value from the shared control library: enGridColumnContentType.STRING, QUANTITY and PURE_DECIMAL_NUMBER; enColumnWidthStyle.Percentage; enAggregateType.SUM; enDecimalContentType.DISCOUNT and VALUE; and enTextBoxContentType.Default. The library's enums have probably been renamed and merged into a smaller set. The sibling forms being fixed alongside this one point that way, because they move from names such as String, Unicode, Currency, Decimal, PERCENTAGE and REQUESTED to the same few new names. So the stale names are the whole cause. Nothing in the form's logic is wrong.

I map each old value to the nearest new member. STRING becomes Text. QUANTITY becomes Quantity. PURE_DECIMAL_NUMBER becomes NumberWithDecimal. SUM becomes Sum. For the text boxes, Default becomes Text. I don't keep Default there, because in enTextBoxContentType it seems to have been dropped or to mean something else now. For the numeric fields I pick Amount for fldMinimumSellingQuantity, fldMaximumSellingQuantity and fldSellingPricePerUnit. DISCOUNT was an odd choice for quantity fields in the first place, and VALUE on a price is closest to Amount. One sibling form maps its decimal fields to Default instead. I still need to check what Default versus Amount does to formatting in the numeric control. Only then can I be sure Amount doesn't add a currency style to the quantity fields.

The width style is the mapping I'm least sure of. Nothing in the new set looks like Percentage, and the other forms use Resizable where they previously had REQUESTED. The widths here are 115, 200, 90, 125 and 125. Under Percentage those numbers were presumably treated some other way. Under Resizable they will probably be read as fixed starting widths the user can drag. I need to confirm in the library how Resizable interprets Width. If it is pixels, these values are plausible sizes for a code, a name, a quantity and two prices, so I leave them as they are and don't rescale them.

I considered an alternative: adding aliases or an obsolete shim with the old names in the library so the forms compile unchanged. I'm not doing that. The other forms are already moving to the new names, and keeping two vocabularies alive invites more drift. Editing the designer assignments directly is a small change the designer can still round-trip. No other property changes. The DisplayFormat values ("0", "0.00"), _DecimalPlaces of 2, the increments, the min and max values, ReadOnly flags, data property names and the column array all keep their current values.

Other spots still need a look. There are probably more references to the old enum names in this form's code-behind, and in other forms not yet covered. I should also check any place that compares a column's ContentType or WidthStyle at runtime, because such code would silently stop matching. After the renames the whole solution should build without errors, which is the quickest way to catch leftovers.

A test should build the form and run InitializeComponent without exceptions. It should then assert several things. The quantity column has ContentType Quantity and aggregate Sum. Both price columns are NumberWithDecimal with two decimal places and a Sum aggregate. The code and name columns are Text. It should also check that fldMinimumSellingQuantity still rejects values below its minimum of 1 and that the maximum selling quantity field still starts at 100. A quick visual check of grid column widths under Resizable is also worth doing.